A signed-in user with no linked email account can create calendar events in their own store, but those events disappear once the app is restarted. After the next start, with still nothing linked, the calendar comes back empty. Events a user makes before linking any account should survive restarts exactly as they do once an account is linked, because losing user data on an ordinary app start is not acceptable. A regression test should cover this, using the app's real startup path.

When PersistenceController resolves the store for the signed-in user, it takes CurrentOwnerKey(). With nothing linked the key is null, so the method returns null and nothing records who owns the store file it just created. At the next boot, MigrateGlobalStoreAsync probably sees that file as a store without any owner record and does not count it as the user's own. It then either sets it aside or starts a fresh one, and the events are gone. The existing test covers the case where an account is linked later, but nothing covers a plain restart with nothing linked.

My fix is to write an empty owner tag through WriteOwnerTag at the moment the user's store is first created, when there is no owner key, a StoreOwnerKeyProvider is present, and no file exists yet at EmailStorePathFor(email). The empty tag tells the boot migration the store is owned. When the first account is linked later, it can still take the store over as one without an owner. I only write the tag when the file does not exist yet, so an existing store's tag is never overwritten. I considered loosening the migration rule instead, but that would also keep stores that really are orphaned.

The test needs to use the real container, which means HostBuilderFactory with AvaloniaPlatform.Register and an AppPaths on a temporary root. It also has to run the boot migration before SetCurrentUser, because that is the order the app uses. It starts the app once, quick-creates an event, starts it again on the same folder, and asserts that the same single event comes back.